Training an R-backed model fails or reads the wrong file when the training folder path contains backslashes, as ordinary Windows paths do. The path reaches R's read.table inside a quoted string, where a backslash is treated as an escape. Ridge regression, random forest and MARS should train correctly from such a folder, export their model files and reload them. The tests for these tools should train from a folder whose path contains a backslash, so that a regression in path handling shows up.

Each R-backed trainer builds a command of the form data<-read.table("…") by joining trainDir and the file name. In R a backslash inside a string literal starts an escape, so a path such as "…win\data/train.txt" probably hits "\d", which is not a valid R escape. The read then fails before any model is built. One trainer already escapes double quotes in the path, and another already doubles backslashes in its working-directory string. The backslashes in the train-file path are what nobody escapes. In each of the three trainers I double the backslashes in that joined path. Where quotes are also escaped, the backslash doubling has to happen first; otherwise the backslashes added for the quotes would be doubled too.

The tests currently train from Dir with a plain relative name, so a backslash never reaches R. I add a small helper in the test class. It creates Dir + @"win\data", writes the rows to train.txt there, and calls initFromTrainFile with that folder as trainDir and Dir as the model directory. On Windows this is a nested win/data folder. Elsewhere it is one folder whose name contains a backslash. Either way the string handed to R has a backslash in it, which is exactly the case I want covered.

I switch the ridge regression, random forest and MARS tests to the helper and leave their assertions unchanged. The ridge test still checks that the model file has 3 lines. The forest and MARS tests still check RMSE bounds and AssertReloads. Passing those proves the data was read from the right file, not just that R accepted the command.